The field-relation admin controls cast the key field and every dependent field to FieldWrapper before reading Caption or Field. These casts clutter the code and hide type mistakes from the compiler. The code should read these members directly, with the types alone guaranteeing access.

In this control, the column setup reads SessionData.FieldRelation.KeyField's Caption through an explicit cast to FieldWrapper. Inside the loop over DependentFields, each DependentField df is cast the same way to reach Caption and Field.Name for AddColumn. The same pattern repeats in the other field-relation controls and the XmlAdapter pages. One of those even needs a double cast through INameable to get a Name. The casts exist because KeyField and DependentField are probably not typed as FieldWrapper today, or don't expose these members themselves. I still need to confirm that on the types that declare them.

My plan is to make the field-relation model expose these members statically. One way is for DependentField to derive from FieldWrapper and KeyField to be typed as FieldWrapper. Once that holds, every cast can go at once rather than hiding in a helper. The null checks on FieldRelation, KeyField and individual dependent fields stay as they are. Behaviour should not change: column captions and names must match what they were before. A test should pin down that the headers built from key and dependent fields are unchanged, and that nested FieldRelation dependents are still detected and skipped wherever the other controls skip them.